When a CMIS server answers every repository request with a MessageExpired fault, connecting never gives up: the client keeps retrying forever and the call hangs. Connect should fail cleanly instead and report a bad server name, so that a misbehaving or badly skewed server cannot lock up the caller.

SetDatabases catches a FaultException whose code name is "MessageExpired" and calls itself again with no bound. The idea is that the clock-sync behaviour on each endpoint corrects the timestamp from the fault's reply. A server that always answers expired defeats that: the recursion never ends, so Connect hangs or eventually overflows the stack. I'll give SetDatabases a retried parameter that defaults to false and retry only once. One retry is enough for the clock-sync correction to take effect, and a second expired fault then falls through to the existing fault handling. I'm choosing this over a loop with a counter because it is simpler and keeps the call sites unchanged. I still need to check that this fall-through is what makes Connect return false with ErrBadServerName.

The test uses a SoapServer subclass whose Handle always throws a SoapFault "MessageExpired" with the WS-Security secext code namespace. It points the "server" parameter at that server's cmis URL and asserts two things: Connect returns false, and GetLastError().Code is ErrBadServerName. The test must finish rather than hang, which pins the bounded retry.